Deleting the row immediately below a floating free-model table region wrongly removes one of its records, even though that row lies outside the region. The record count should stay the same unless a deleted row is actually inside the region's records.

In FixDelRows, each deleted row is checked against the record block with `curRow <= RecStart + RecCount * RecSpan`. But `RecStart + RecCount * RecSpan` is the first row after the last record, not part of the block. With RecStart 3, RecCount 2 and RecSpan 1, the records sit on rows 3 and 4. Deleting row 5 still passes the check and decrements RecCount, so the region loses a record it never had there. This is an off-by-one at the upper bound. The fix is to make the comparison strict. I am not adding a special case for the first row below the block, because the sum is already an exclusive end. There is an earlier branch that decrements LastRecIdx and continues; I leave it alone, though its interaction with this check probably deserves a look.

A test should pin both sides of the boundary. It builds a float region with RecDir set to FREEMODEL_REC_TABLE and RecSpan 1, and then deletes row 5; RecCount must stay 2. It then deletes row 4, the last record row, and RecCount must drop to 1. This needs a small IRegionInfo stub inside the test class.